The presentation parsers in this namespace still take the older reader wrapper type and compare against the older namespace-constant class. The rest of the project is moving to the newer reader wrapper and its namespace constants. CheckerSlideTransition should accept the new reader and parse exactly as it does now. It should still read the optional "dir" attribute and skip to the a:checker end tag or self-closing tag, so that callers passing the new reader keep compiling and behave the same.

Right now CheckerSlideTransition's internal constructor and ParseElement take an XmlPartReader. They reach the underlying XmlReader through its Reader property and match the element's namespace against SchemaNames.A. The sibling parsers (Choice, CircleSlideTransition, ColorMap, ColorMappingOverride) are all moving to InternalXmlReader, which exposes XmlReader, and to Namespace.A, Namespace.P and Namespace.MC. Choice, for example, constructs SlideTransition with the new reader, and that chain probably ends up building this class. So this file has to switch too, or the calls won't type-check.

I'm keeping this a mechanical rename and not adding an adapter between the two wrappers. Mixing the two types would leave the hierarchy half-migrated. The logic stays the same. The "dir" attribute is still read before the loop moves the reader, and the loop condition keeps its && over || precedence, so it stops on a:checker as either an end tag or a self-closing tag while skipping children. A test should parse a self-closing a:checker with and without dir, and a non-empty one with child nodes. It should check that Direction is set correctly and that the reader ends on the a:checker node.